The translation completeness check calls its reference set "english", even though the reference is whatever neutral language the caller passes in. That misleads anyone reading or extending the check whenever the neutral language is not English. The name should describe the variable's actual role.

In TranslationCompleteness, the entries loaded with EntriesIn(family, assembly, neutral, neutral) are held in a variable named english. The comment just above it already says the neutral language's entries are the reference set. Every other language is diffed against them to find missing keys and extra keys, and both lists are sorted so messages stay stable from run to run. The name assumes the neutral language is English, but nothing in the method enforces that. Callers choose neutral, so the name can simply be wrong.

I'm renaming it to reference, which matches the existing comment and fits any neutral language. The rename is local. The Except calls, the ordering, and the missing-before-extras assertion order stay exactly as they are, so behavior does not change. Other places that may assume English, such as assertion messages further down or callers, probably need a look too. Existing tests should pass unchanged. A test that uses a non-English neutral language would confirm the check really does compare against whatever neutral language is passed.